The title tests do not check what happens when the joystick panel opens. Showing it should write two log lines, "打开摇杆面板" and "打开摇杆面板2", to the console. A test should confirm both appear so that neither can go missing unnoticed.

The title tests drive the game with Do commands such as "show …" and "wait …". They assert on scene names and UI state, but nothing checks the console output. The joystick panel is meant to log two messages when it is shown, and I want a test that pins both down.

I will swap Console.Out for a StringWriter, run "show JoyStickPanel" and a short "wait 0.1", and then put the original writer back in a finally block so a failing step does not leave the console redirected for later tests. I split the captured text on Environment.NewLine and assert that each exact line is present. That means the "[Log] " prefix the host probably adds has to match. I check whole lines with Contains, not substrings, because "打开摇杆面板" is a prefix of "打开摇杆面板2" and a substring check could not tell them apart. The test needs System and System.IO imports.